When a user changes page settings in the report viewer, for example switching to landscape, the viewer is supposed to repaginate the report it already has. Today it runs full report processing again on the same engine that already processed the report. The page count and pages shown for the new size should match what the engine produces for that size. Choosing new parameters should still give a clean, full processing run.

Right now `Process` reuses `_processor`, creating it only when it is null, and always calls `ProcessReport(parameterValues, pageSettings)` followed by `ClientExporter.CountPages`. `isRepaginating` only reaches `Processed`, so a repagination is really a second full processing pass on an engine that already holds a processed report. The engine has a `Repaginate(pageSettings, …)` call for this case, and it is never used. I also don't want full processing to run twice on one engine, because its leftover state probably affects the result. So I'll track which processor has already processed, in `_processedProcessor`. If a repagination is requested and the current engine has processed, I repaginate it in place. If a fresh processing is requested on an engine that has already processed, or a repagination on an engine that never processed, I create a new processor and treat the run as a full process. In that case I clear `isRepaginating` so `Processed` sees what actually ran.

I'll put the branching in a static `ClientExporter.ProcessPages` so the worker lambda stays a single call and a test can drive it directly. `_processedProcessor` is set only after `CreateProcessor` succeeds, so a failed creation leaves the old state alone. The test should process a large report in portrait, repaginate it to landscape, and check that the count equals a fresh engine's landscape count and is greater than the portrait count.